The image-printing code contains stale and vague spots. One comment names the wrong method as the place where callers can choose the compression threshold. The page-mode branch forces compressType to a bare 0 instead of a named value. Both should read correctly, so future edits don't mislead maintainers.

When isCompress is set, the RLE path calls MPosImagePrintCommand.getRleCmd with a threshold fixed at 128. The comment there says only the compressType overload of getPrintBinImageData lets the caller pick the threshold. That points readers at the wrong method. The overloads that take compressType are the getPrintImageData ones, and there is more than one, so I am making the comment plural and naming that method.

In page mode the code forces compressType to the literal 0. The comment beside it already says that only the branch matching 0 can then run. A bare 0 hides which branch that is, so I am assigning GSV0_COMPRESS_NO, which probably equals 0. This is the same cleanup the other file gets, where magic return codes become MPosStatusValue names. I still need to confirm that GSV0_COMPRESS_NO is defined and holds 0, so behaviour does not change. A test should check that page-mode output stays byte-identical to what it is now.